The inventory UI module no longer builds against the rest of the client. It still uses old enum names for windows, texture groups, input events, mouse buttons, access levels and cash-shop item types, and those names don't match what the rest of the project now uses. Some callers also call the description helpers with fewer arguments, or pass the enhancement level and upgrade bonuses by the names `amounts` and `Plus`, and those calls fail too. The module needs to compile and keep working as before: inventory grid, currency totals, tooltips, forge and cash-shop checks, and mouse handling.

Today the module mixes several naming schemes for the same things. It refers to windows through `GUI`, `GUIs` and `UIEnum`, sometimes in the same routine: `DrawUITitle` already gets `UIEnum.INVENTORY` while `GUIWindow` gets `GUI.INVENTORY`. Texture counts go through `FileInterface`, input through `E_Input`, `E_MouseInput` and `E_MouseClickMode`, the developer check through `AccessType`, and the cash-shop title check through `CashShopType`. Other modules use `UIEnum`, `MySpellInt` and `MAX_ITEMS`, so the old names are what break the build. The drawing and hit-test logic is fine.

I'll map each name to the one the project uses now. `GUI.INVENTORY` becomes `UIEnum.INVENTORY`. The forge, world map and friend-selection windows become `UIEnum.FORGE`, `UIEnum.WORLDMAP` and `UIEnum.FRIENDSELECTIONPROMPT`. The tooltip window becomes `UIEnum.GUI_DESCRIPTION`. Texture groups become `MyTexture.UI`, `MyTexture.item` and `MyTexture.Projectil`. Mouse buttons become `MOUSE.Left`, `MOUSE.Middle` and `MOUSE.Right`. Events become `InputTypes.MouseDown` and `InputTypes.MouseUp`. The debug line is gated on `AccessLevel.Admin`, and the titles/frames check uses `CosmeticType.TitlesFrames`. I could add alias enums with the old names instead, but that would keep the parallel schemes alive. Renaming at the call sites makes the module consistent with the rest of the project.

One mapping needs care. The left-click branch compared `Handle` against `E_MouseClickMode.Click` to tell a single click from a double-click. `InputTypes.MouseDown` is the closest existing value. But that comparison sits inside `Case InputTypes.MouseDown`, so it would always be true, and the `Inventory_DoubleClick` path could never be reached. Before I settle on that value I need to find how a double-click event reaches this handler and compare against that instead, so item use by double-click still works.

For the callers, I'll make trailing parameters optional rather than touch every call site. `DrawDesc` gets `Height` defaulting to 0, and how the body uses that value still needs a look. `DrawRandomRewardsDesc` gets `Optional ByRef extraY = 0`, which VB allows; callers that leave it out just discard the value. `DrawItemDescription` gains `amounts` and `Plus`, which some callers use to pass the enhancement level and bonus array. I map them onto `Slot` and `stat` at the top and leave the body untouched. `amounts` only overrides when it is above 0, which is harmless because `Slot` also defaults to 0. If a caller passes both, the alias wins. `Plus` overrides `stat` only when it is not Nothing.

Nothing else should move. The 7 x 7 grid with origin (13, 39) and 36 px pitch stays, as do the currency totals right-aligned to 154 and 262 on the rows of buttons 5 and 6. So do the 120 px tutorial shift below level 2, the tooltip left of the window (divided by `ScreenZoom` when zoomed), the middle click on item 1405, the right-click drop needing level above 1, and the buttons 1 to 50 poll with cases 46 and 47. `IsInvItem` and the drawing code must keep the same numbers.

To test, the project first has to build. Then I'll check by hand that the currency text lines up with buttons 5 and 6. The inventory tooltip should appear only when the inventory was the last clicked window, and not during a drag or in the cash shop. The forge window should suppress the tutorial box, and the debug item line should show only for admins with debug on. A double-click on an inventory item must still use it. Calls with `amounts` and `Plus` should render the same "(+N)" and colours as calls passing `Slot` and `stat`.